Importing a BIMSight project fails when the source project file is read-only, or when another program such as Tekla BIMSight still has it open. The importer only needs to read the archive, so it should open these files in both cases.

When ReadSourceProjectArchive opens sourceProjectPath, it calls File.Open with only FileMode.Open. The second reader later in the file, which opens the same zip archive, does the same. That overload asks for read/write access and allows no sharing. So the open fails on a read-only file, or when another process holds the file open. The code only ever reads the entries through ZipArchive, so asking for write access serves no purpose and only causes these failures.

I'll pass FileAccess.Read and FileShare.Read to both File.Open calls. I'm choosing FileShare.Read over FileShare.ReadWrite because a concurrent writer could corrupt the archive while it is being read. The tradeoff is that if another app holds the file open with write access, the open can still fail, which is acceptable. ZipArchive built on a stream defaults to Read mode, so it works with a read-only stream. A test should open a file marked read-only and a file already held open by a reader, and confirm both imports succeed.